Exporting UDIs from the chart writes the wrong values. The per-bar values do not come from the UDIs defined as UDI1, UDI2 and so on, and formulas that refer to a UDI also read the wrong data. The export and formula lookups should return each named UDI's actual values.

The export loop in frmChart writes each bar's UDI columns by calling PriceData.UDI with a bare integer J, and then MAX_UDI() for the last column. The parser and the UDI calculation code pass bare numbers too, one as an Integer and one as CStr(lID). The UDI store is keyed by IDs such as "UDI1", and the tests already index it that way with PD.UDI("UDI1"). A number, or its string form, therefore probably does not match any entry. I will build the key as "UDI" & J at every call site. That keeps the stored ID format unchanged and avoids adding a numeric overload whose behaviour would be unclear.

The column layout stays the same. There are MAX_UDI columns after the date, and the last one is written with WriteLine so it has no trailing comma. UDIs that are not defined should still export as zeros. For the tests, I will define UDI1 as (high+low)/2 and UDI2 as 5, then check the first exported values. I will also check that a formula like "udi1 + close[udi1]" evaluates correctly, with udi1 serving both as a value and as a bar offset.